The time-value content view model no longer builds cleanly. Its calls to Trace, which log an unsupported TIME_SCALE type or an invalid TIME_VALUE format string, refer to TraceEventTypes without saying which namespace it comes from. This probably clashes with a same-named type from another imported namespace. The sibling datetime view model has the same problem. Both should compile again and keep logging at the same Error and Warning levels, with the same behaviour.

Right now the file brings in all of uFDI.Infrastructure.Frame with a plain using directive. It then writes TraceEventTypes.Error and TraceEventTypes.Warning bare in three places: the two default branches of the TIME_SCALE switches, which trace and return null, and the catch block for a bad TIME_VALUE format string, which traces and returns false. My guess is that another namespace this file imports (Fdi.Ui.Common.Utilities, the DeviceAccess namespace, or one of the Fdi.Ui ones) also has a TraceEventTypes. If so, the bare name is ambiguous. I still need to confirm which one clashes.

I'll swap the open import for a namespace alias, Frame, and write Frame.TraceEventTypes at each call. I could alias only the enum instead. The namespace alias is better because anything else this file takes from that namespace stays reachable as Frame.X, and the source of each type is clear where it's used. The catch is that any other unqualified use of a Frame type in this file will break. I have to search the rest of the file for those and qualify them too. The datetime content view model has the same kind of Trace calls, four of them, so it needs the same alias and qualification. I also need to check that Trace's parameter type is the Frame enum, so the qualified values bind to the intended overload. For tests, the build is the main check. Beyond that, an unsupported TimeScale should still return null and trace at Error, and an invalid format string should still return false and trace at Warning.